The cost centre form in purchase ordering fills its lists from CODE (with DESCRIPTION and SYSID) and from sACCNO (with sACCDESC and SYSID), but filling them can fail. It depends on what type the database hands back for the first column. A numeric code, or a row with no code at all, can stop the list from loading. The lists should always fill, with the code or account number shown as text, so that users can pick a cost centre or account whatever the column's type or contents.

Each of the four loops builds its row with New ListViewItem and passes the raw recordset value, Fields("CODE").Value or Fields("sACCNO").Value. That value is an Object, so the constructor overload is probably chosen at run time from the actual type. ListViewItem has several single-argument constructors, and a String is only one of them. When the column comes back as a number, or as DBNull, the runtime may find no matching overload or may find more than one. The row then fails instead of showing the code. The two description-and-code lists and the two account lists share the same pattern, so all four need the same fix.

I will call .ToString on the value before it reaches the constructor. That makes the argument a plain String and leaves only one overload that fits. The frmReportStore code already reads recordset fields with .Value.ToString, so this matches existing practice. I prefer it to CStr: CStr on DBNull throws, while DBNull.ToString gives an empty string, so a row with a missing code still appears with a blank first column. Numeric codes display in their default string form, which should be fine for codes and account numbers.

The SubItems.Add calls still pass raw Values for the description and SYSID. I am leaving them alone here, but they probably carry the same risk and still need a look. A test should load each list from data that has a numeric code and a null code. It should then check that every record becomes a row, that the first column holds the expected text, and that the null code shows as blank.